Two device objects that carry the same set of physical addresses still compare as unequal, because only the reference of `PhysicalAddresses` is compared. Any copy or deserialized instance with matching addresses counts as a different device. Equality should treat two address collections with the same contents as equal, and hash codes should stay consistent with that, so lookups and deduplication behave correctly.

The equality check compares `PhysicalAddresses == other.PhysicalAddresses`, which for a collection type is a reference comparison. Two distinct instances holding identical addresses therefore break equality. The hash code uses `PhysicalAddresses?.GetHashCode()`, which is also reference-based. Given that `SetEquals` is available on the property, it is probably a `HashSet`-like set, so comparing by contents with `SetEquals` fits better than an order-sensitive `SequenceEqual`. I keep the reference check first, so identical references and the both-null case still count as equal. I add null guards so that one null against one non-null set stays unequal instead of throwing.

The hash must agree with the new equality. If I hashed each element, the result could depend on iteration order, and set order is not guaranteed. Using `Count` is cheap and is always equal for sets that are `SetEquals`, at the cost of weaker spreading. A null set hashes to 0, and so does an empty set. That is fine for a hash. Tests should cover these cases: two separate sets with the same addresses in different insertion order are equal and hash alike; different contents are unequal; null against empty is unequal; null against null is equal.